Two private helper classes in the ZalvoTo.Shared.Services canvas code have meaningless names (amz, ana), and so do their predicate methods (rym, ryn). Readers can't tell what these classes do. Give them names that describe their filtering purpose, and keep their behaviour exactly the same.

Right now amz holds a CanvasInformationNeed and exposes rym. That method accepts a NodeModel when CanvasBusinessInformation.IsRecord(n) is true and the node's trimmed Prompt equals the need's trimmed Topic, compared case-insensitively. The ana class holds a Guid array, and ryn checks whether a CanvasWorkspaceSource's Id is in that array. Both are tiny closure-style predicate holders. Their opaque names hide this, so I'm renaming them to InformationTopicFilter with MatchesTopic, and SourceIdFilter with Matches. The fields and bodies stay untouched, so the null-conditional on Prompt and the comparison semantics don't change.

I could also turn these into lambdas at the call sites. But a pure rename is the smallest edit that can't alter behaviour, and I'm leaving the neighbouring anz for now. The classes are private and nested, so every reference to them or their methods sits in this same file, and I'll update each one in the same edit or it won't compile. No test should need to change, since the outputs are identical.